The search filter screen wires up several segmented controls (the two filter rows, quality, sort, and the two availability rows), and each ValueChanged handler casts its sender into a local named `sender2`. That name says nothing about what the variable holds and reads like a leftover. Anyone skimming the handlers has to look twice to see it's just the segmented control. I'd like these handlers to read clearly, with the local named for what it actually is, consistently across all six handlers. Behaviour must stay exactly as it is today.

Each of the six ValueChanged lambdas does the same thing. It casts the `sender` object to UISegmentedControl, stores it in `sender2`, and reads `SelectedSegment` from it into `selected`. Some handlers then clear the sibling control by setting its `SelectedSegment` to -1. This happens in the filter pair and in the availability pair. The quality and sort handlers skip that step. After that, each handler branches on `selected` to update `_searchViewModel`. The only problem is readability. `sender2` looks like a second sender, when it is really the same sender after the cast.

I'll rename the local to `segment` in all six handlers and change nothing else. I thought about dropping the local and inlining `((UISegmentedControl)sender).SelectedSegment`. I decided against it because the named local keeps the cast readable, and the pattern is shared by every handler. A pattern-matching or shared helper method would also reduce the repetition, but that is more than this task asks for and would touch logic I want to leave alone. The name `segment` doesn't clash with anything in these lambdas. The parameters are `sender` and `e`, and the only other local is `selected`, so shadowing isn't a concern.

There is no behavioural change. The casts, the -1 resets on the paired controls, and the view-model assignments all stay exactly the same. The local is scoped to each lambda, so nothing elsewhere in the file or project refers to it, and no other code needs updating. A test would, if anything, just confirm that selecting each segment still sets the same `_searchViewModel` properties and still clears the sibling control where that applies. Existing behaviour is the thing to pin down. A successful build plus a quick manual tap through the filters should be enough here.